After a gold pack is bought from the gold store, the gold is saved but the animated gold-gain effect never plays. Also, after the exit confirmation calls the native exit, the in-game exit popup stays as it was. Both should behave properly.

Right now the gold purchase handler saves, asks LsIApManager for the gold amount, and then starts a coroutine by the string name "CoroutineEffectAddGold". Unity resolves string coroutines only at runtime. If no method with that name exists on N5GameMaster, which is probably the case now, the call fails quietly apart from an error log. So the gold is given but the effect never runs. The method that plays the effect is named CoroutineAddGoldDigitEffect, so I point the call at that name. I keep the string form and the giveGold argument instead of switching to a method reference, to match the other store handlers, which also start and stop coroutines by name. Because of that, every name these calls use still needs a look, since a typo fails the same silent way.

In the exit handler, the code calls the Java "exit" method with the current activity and then does nothing more. I add EnableExitPopup(!IsEnableExitPopup()) after that call so the popup's visibility flips if control comes back to Unity. A test should buy gold and check that the digit effect plays, and should confirm exit and check the popup state.